The SAT wizard control does not build because its layout code uses style controllers for edits, labels, lookups and titles that the class never declares. It needs to compile and construct again without changing the layout itself, since the whole wizard depends on it.

Right now the designer layout of this SAT wizard control probably assigns styleControllerEdit, styleControllerLabel, styleControllerLookUp and styleControllerTitle to its labels, editors and title. None of them is a field of the class, so the compiler stops here. The same gap seems to affect the other wizard controls too; each uses its own set of controller names, such as Font, Text, Description or Button. Unused usings are also being cleaned out of some of those files.

The smallest fix is to declare the four controllers as private fields and create them in the field initializers. Field initializers run before the constructor body, so the controllers already exist when InitializeComponent calls BeginInit and EndInit and assigns them. Creating them inside InitializeComponent would mean changing designer-owned code. One consequence is that the controllers are not registered with the components container. I still need to check whether Dispose should release them. A test should confirm that the project compiles and that the control constructs without a null reference.